On this movement entry screen, a new record cannot be saved. The "From" area fields never get filled in properly, so saving stops with the "From area not entered" message. The only way past it is to load an existing grid row. The "From" area should work the same way the "To" area already does.

Today the constructor registers a TextChangeFlag with _TextChangedFlag for the employee name, the go/back moving times and txtAreaNumTo/txtAreaNameTo, but not for txtAreaNumFrom or txtAreaNameFrom. The save path says so itself: the comment before the check on Tools.Nvl(_AreaIdFrom, 0M) explains that nothing on the screen calls the "From" area handlers. So _AreaIdFrom is set only when a grid row is loaded for editing, and a fresh entry always fails that check. I could relax or drop the check, but the area is required, so the right fix is to give the "From" pair the same wiring as the "To" pair.

I'll register both "From" text boxes with _TextChangedFlag next to the "To" ones. The stale comment then goes. I still need to confirm that the "From" lookup handlers actually run once the flag is in place and that they set _AreaIdFrom. That is probably the case, mirroring the "To" side. Loading a row for editing should still populate it. A test should check that a new entry with a typed "From" area gets past the check, and that changing those fields marks the screen as changed.